The UI test driver can only react to forms that are open and visible, and once a step's action runs, nothing answers a modal dialog that the action itself opens. That blocks a startup test that runs the whole program: after the quick guide and the notice are dismissed, the test has to inspect the main window while it is hidden, then close it and answer the close-confirmation dialog. The driver should support steps that need no form and keep driving dialogs opened from inside a step.

Right now the driver holds one Timer, started in the constructor at a 100 ms interval. On each tick, timer_Tick peeks at the next queued step and looks through Application.OpenForms for a visible form that matches the step's predicate. When it finds one, it dequeues the step, stops the timer, runs the action, and restarts the timer in a finally block unless TimedOut is set. If that action opens a modal dialog, such as the confirmation that probably appears when frmMain closes, the stopped timer never fires again inside the nested message loop, so the next step (answering frmCloseWindowNotification) would never run. Restarting the same timer inside its own Tick would not help, because a timer does not tick again within its own handler.

My plan is to pull the timer setup into startTimer, which builds a fresh Timer. Both kinds of step then go through one run method. It dequeues the step, stops the current timer, starts a new one before invoking the action, and disposes the old timer once the action returns. The new timer is what drives any modal dialog the step opens. Dispose should still stop and dispose whichever timer is current; that still needs a look, because the field now changes over time.

For form-free steps, I'll add Then(Action), which queues a step with a null predicate. timer_Tick runs such a step on the first tick where it sits at the head of the queue, without checking any forms. That is needed because the host is hidden at that point, so the visibility check would never match it. The test should run Program.Main end to end: close the guide and the notice, read the host's state in a Then step, close the host, answer the confirmation with Yes, and check that no steps are left pending.